Today a referral cannot be rejected by the unit it is sent to. When a receiving-unit operator tries to reject it through UpdateReferralStatus, the call is refused because they are not the sending unit or sending doctor. The receiving unit, and only that unit, should be able to reject a pending referral, recording its reason and the rejecting doctor.

In UpdateReferralStatus, once the referral is past the closed, succeeded, received and rejected checks, every action must pass two more checks. The operator's dwid must match zcdwid, and their ryid must match zcysid. Those checks fit the sending doctor's own actions, but a rejection (type "jj") belongs to the receiving side. A receiving-unit operator therefore always hits "非本单位发出的转诊申请不能操作" and never reaches the rejection path. I'll exempt "jj" from the two sender checks and leave them in place for every other type. The receiving-unit check further down, which should return "非转入机构不能操作", still needs a look to confirm it holds for "jj". I'll also widen the comment so it says rejection is handled on the receiving side.

The test should insert a fresh, open referral from dw01 to dw02. It should check that the default operator is refused with "非转入机构不能操作". It should then check that czy03 can reject with a zzsm reason and gets "数据提交成功". Last, it should pin the stored row: zz becomes True and zzys is 王医生.